The graphics-quality settings test drives the texture, antialiasing and vSync dropdowns from one shared index, so every row applies near-identical values to all three and clamps vSync by hand. Its low rows barely move settings off their defaults. I want one clear case where each dropdown gets its own non-default value, so the test proves each handler reads its own control.

Right now `Quality_choices_set_texture_limit_antialiasing_samples_and_vsync` is a theory over (0,1), (1,2) and (3,8). Each row writes the same `index` into `textureQualityDropdown` and `antialiasingDropdown`, and `Math.Min(index, 2)` into `vSyncDropdown`. It then expects `QualitySettings.masterTextureLimit` to equal the index, `antiAliasing` to equal the sample count, and `vSyncCount` to equal the clamped index. Because the three controls move together, a handler that read the wrong dropdown would probably still pass. The 0 row mostly checks defaults. The 3 row pushes texture quality to an index whose validity the test never establishes. The per-row setup through `StartGame` and the static `QualitySettings` also adds shared global state for little extra coverage.

I'll turn it into one fact with non-default values: texture 2, antialiasing 3, vSync 2. It asserts a texture limit of 2, 8 samples and a vSync count of 2. Antialiasing index 3 mapping to 8 samples is the mapping the old rows already expected. Since the test no longer needs `Math`, I should check whether the `System` import is still used elsewhere in the file.